When the patcher is closed while a background update is waiting for the go-ahead to download, the background thread should not throw or hang. It should finish cleanly and report the background update as failed, so callers always get a final status.

BackgroundUpdate first reports "available" and then blocks on m_StartBackgroundDownload until the launcher tells it to download. If Close runs during that wait, the thread probably resumes on state that Close has already torn down. It likely throws out of BackgroundUpdate, or it ends without sending a final STATUS_BACKGROUND_UPDATE_COMPLETED. The handler then never learns how the update ended. I still need to check exactly what Close releases in cPatcher. The fix belongs there: after the wait, BackgroundUpdate should notice that the patcher was closed, stop the download, and report "error". Tolerating the exception at the call site would leave the status unreported.

The new test sets this up against a patch server at 1.0.0.1. It runs BackgroundUpdate on its own thread, waits until the status reads "available", calls Close, and then sets the event. It asserts three things: the thread joins within 30 seconds, nothing escapes the thread, and the final completion status is "error".